Microfiche sheets that use atlas sprites leak textures. Each material update copies the sprite into a fresh texture, and nothing ever frees the old one, so memory grows as sheets change. Also, a sprite whose rect matches the texture's width but not its height is wrongly treated as a whole texture and never cropped. Both should be fixed.

Right now TextureFromSprite allocates a new Texture2D whenever the sprite's rect width differs from the texture width. It crops the pixels with GetPixels and SetPixels and returns the result, and the comment already admits that every call allocates. UpdateMaterial calls it whenever the sheet changes, and the previous copy is simply dropped. Unity textures are not garbage-collected, so each copy lives until it is destroyed. I'll keep a field holding the texture last copied for this sheet and Destroy it at the start of UpdateMaterial. That copy belongs only to this sheet's material, so freeing it when the sprite changes is correct. Textures from non-atlas sprites are never stored, so the shared sprite texture is never destroyed. Caching one copy per sprite would be the other route, but tracking just the last one is simpler.

The detection check looks only at width. An atlas region that spans the full width but only part of the height gets passed through uncropped. I'll add the height comparison as well. A test should cover three things: after repeated sprite changes, only one copied texture survives; a full-size sprite's texture is never destroyed; and a rect that differs only in height is still cropped.